The bank window can't be exercised end to end in the engine test harness. There is no check that opening it on a given page lists only that page's bundles, that switching tabs swaps the list, or that the close button actually closes it. We want a test that pins this behaviour so regressions in the bank UI are caught.

The GUI test file currently covers only a generic window case: it drives the host with commands like "wait 1" and asserts on window state and Engine.Exceptions. The bank window, UIBank, now reads its bundles from the BankBundles data asset, each bundle assigned to a page. Nothing checks that the page passed to UIBank.ShowPage is respected. I add a BankTests class alongside GuiTests, reusing EngineTest and StartGame. The test opens the bank with ShowPage(2, StatisticTag.DIRECT_FOLLOW), which needs the Mimenia.SDK.Plugins import, probably for StatisticTag. I rely on the harness's "screen" command dumping text, and I assert on the Count label under UI/UIBank/Items/Item(Clone).

The edge case is that Output accumulates across commands. After tapping UI/UIBank/Tabs/Coins, I take the substring past the first dump so the second assertion only sees the coins page. Each page's check is two-sided: the gems page shows "300" and not "600", and the coins page the reverse. That way a list that shows every bundle fails. The test ends by tapping Close, then checking GUIManager.IsWindowOpened<UIBank>() is false and that no engine exceptions were logged. The test data asset probably needs bundles counted 300 and 600 on those pages; that still needs a look.